The ElnoZa and ZalvalinEntityHost hosts each carry their own copy of the code that opens a WCF service over BasicHttpBinding, including the Mono workaround of opening the host on a separate thread. Their request-filling behaviours also repeat the same dispatch plumbing. Hosting should live in one shared place, so both hosts stay identical and any fix to the workaround reaches both.

Right now ElnoZa's Start builds a ServiceHost for ElnoZaService, adds an IElnoZaService endpoint on a plain BasicHttpBinding, and attaches an EntityManagerBehavior. It then calls Open on a fresh thread and rethrows whatever that thread caught. The reason for the thread is that Mono's ServiceHost.Open leaves a transaction scope on the opening thread, and that breaks later connections from it. ZalvalinEntityHost's Start is the same code with a different service, contract and behaviour. Both behaviours also copy the same inspector registration and empty interface members. Only the message properties they set differ.

I'm moving the open-on-thread sequence into a static ServiceHosting.Open in Zalvalin.Basics. It takes the service type, the contract type, the address and a behaviour. To make one parameter type work for both hosts, the behaviours derive from an abstract RequestPropertiesBehavior and override only SetProperties. Start keeps its signature, so callers see no difference. The Mono comment moves along with the code. The System.Threading using in this file can probably go, but I'll check before removing it. A test should open a host through Start, make a call that opens a connection from the calling thread, close the host, and confirm an error thrown by Open still reaches the caller.